The second pass that registers IXStreamQueuePlugin factories uses local names carried over from the export-plugin path: the filtered list is called queueExportPlugIns and the factory is called plugInFactory. Anyone reading it would think it handles export plugins, when it deals only with XStream queue plugins. Rename these locals so they say what they hold, in line with the similar clean-up of host and client variables elsewhere in the library. Behaviour must not change.

Right now this block filters the loaded types for those with the plugin attribute that implement IXStreamQueuePlugin. For each, it builds a QueuePluginFactory with typeof(IXStreamQueuePlugin). When the factory's PluginExportType matches pluginID, ignoring case, it removes the existing entry from PluginHostProvider.QueuePluginFactories and adds the new one. The comment already says this is the second pass for IXStreamQueuePlugin, and that a type implementing both queue interfaces is registered twice with the later factory winning. The names queueExportPlugIns and plugInFactory hide that. They read like the export pass, which makes the double-registration note harder to follow. I'll rename them to xStreamQueuePlugIns and xStreamQueueFactory. That matches the queueHost and exportQueueHost naming being adopted in the queue-processing code.

This is a pure rename. The FindAll predicate, the constructor arguments, the Find/Remove/Add sequence and the replacement order all stay exactly as they are. I'm leaving the loop variable exportPlugin alone for now, though it probably deserves the same treatment later. I'll check that no other code in this method, such as the first pass, uses the old names. There are no edge cases to consider because no logic moves. Existing tests should still show that a matching IXStreamQueuePlugin type ends up as the single registered factory for its pluginID. They should also show that the later factory replaces the earlier one for a type implementing both interfaces.